When the pipe name changes and a new named-pipe client is created, the old client is never closed. It lingers, and if it were closed, it would wipe out the message callbacks still waiting for replies on the new pipe. Switching pipes should cleanly retire the old client and keep pending replies working.

Today the factory method returns the cached `_instance` when its `PipeName` matches `DefaultPipeName`. Otherwise it just overwrites `_instance` with a fresh `PipeClient(logger)`, so the previous client is dropped without `Close()`. That leaves it subscribed and undisposed. The obvious fix is to close the previous client, but `Close()` calls `PipeMessageHandler.RemoveAllEvents()` unconditionally. Those handler events probably form a shared static registry of reply callbacks, so closing the old client after the new one is up would clear callbacks registered for the new pipe.

So I make the new client current first, then close the old one. Inside `Close()`, I clear all handler events only when `this` is still `_instance`. A stale client still unsubscribes its own `MessageReceived` and disposes, but it leaves the shared callbacks alone. Closing the current instance directly still clears everything as before. A test should switch pipe names with a pending callback registered and assert that the callback survives while the old client is disposed. A second test should confirm that closing the current client still removes all events.